The item placement code in ItemDraw is hard to read. Several local names say nothing about what they hold: `point` and `curP` both hold the length of the order list, and `c` holds the number of 20-degree slots in a circle or arc. Two locals, `objectRotate` and `distance`, either only copy a config value or are never used. The expression `arc < 0 ? true : false` is longer than it needs to be. This is a readability cleanup with no change in behaviour. Placement of stars, items and monsters along the path must stay exactly as it is today.

The placement routine walks the path in 0.0001 steps and places an object once it has passed the spacing of the previous one. It uses `point`, which is `_objInfo.oderList.Length`, to wrap `curIndex` into the repeating order list. Its helper for circle and half-circle shapes computes `c = Mathf.FloorToInt(circleCount / div)` with `div` set to 20. It sets `curP` to the order list length again and uses `i % curP` inside the slot loop. Someone reading these names has to trace each one back to learn that `point` and `curP` mean the same thing and that `c` is a slot count. The comment above already describes slots of 20 degrees, but the variable name does not match that wording.

I will rename `point` and `curP` to `orderCount`. Both are locals in separate methods, so using the same name does not clash, and it shows they are the same concept. `c` becomes `slotCount`. `objectRotate` is set from `GameConf.objectRotate` just before the curve ternary and is used only there, so I will read `GameConf.objectRotate` directly and drop the local. `distance` is declared as 0f, and I see no use of it in the lines I am changing. I still need to check the rest of the method before deleting it, but it is probably dead. `direc` becomes the plain comparison `arc < 0`, which gives the same boolean.

I chose renaming and inlining over moving this logic into new helpers. The goal is to make the code readable without changing what it does, and a structural change would make it much harder to confirm behaviour is identical. None of the arithmetic changes: the modulo operands are the same values under new names, the slot count uses the same floor of an integer division, and the LINER branch still divides `_objInfo.curve` by `_objInfo.cunt`. One edge case is untouched and worth noting: an empty order list would still make the modulo throw, exactly as it does now.

Alongside this I am tidying related names elsewhere. The model's `data` method takes a parameter named `_distance` but stores it in `cunt`, so I will rename it to `_cunt`. `startMaterialDictionary` in MapManager is really a star material dictionary, so I will rename it and update the three uses in GameCtrl. A few more cleanups go with it: the doubled fog colour assignments, the numbered time locals in GameConf, and the `starCreateMap`/`_forManger` typos.

There is no behaviour to test, so the check is that the project compiles and that item layouts are unchanged. Running a stage with line, circle and half-circle groups, using order lists of one and three kinds, should place objects in the same positions and in the same repeating kind sequence as before.